Loading a WAVE file whose fmt chunk is longer than 18 bytes, such as WAVE_FORMAT_EXTENSIBLE with a 40-byte fmt chunk, misreads the file. The data chunk is found at the wrong offset. Such files should load correctly, and the sound file handle should be released after loading.

The Sound constructor reads the 16 bytes of standard fmt fields. It then reads the cbSize word and skips the extra bytes only when subChunk1Size equals exactly 18. An extensible header declares 40 bytes: 16 standard bytes, a 2-byte cbSize of 22, then 22 bytes of valid bits, channel mask and subformat GUID. With the exact-18 test, those 24 bytes are never consumed, and the following chunk read starts at the cbSize word. The fix is to treat any size above 16 as carrying a cbSize and skip that many bytes. I'm keeping the existing read-then-skip logic rather than seeking by subChunk1Size, because it already handles the 18 case.

Separately, the stream from File.Open is never disposed, so the file stays locked. A using declaration handles that. A test should write a temporary 40-byte-fmt file with a format tag of -2 and check that channels, sampleRate, fmtBlockAlign and buffer come out right.